When the app goes to the background mid-play, the game pauses and shows the pause screen. Tapping its resume button should hide that screen and continue the play. Right now the button isn't hooked up, so players have no way back from the pause screen.

PauseUIController has a method that activates its gameObject and calls GameplayController.i.Pause(), but nothing does the reverse. The test for job 23 resumes by calling g.Resume() directly on the game, which skips the pause screen entirely. It never checks that the overlay goes away. I'll add a ResumeButton method for the button to call. It deactivates the gameObject and then calls GameplayController.i.Resume(), mirroring the existing pause path. Keeping the hide and the resume together in the UI controller is better than having the game reach into the UI.

The test should press g.PauseUI.ResumeButton() instead of calling g.Resume(). Right after the press, it should assert that g.PauseUI.gameObject.activeSelf is false. Then it should wait for _DoneGame and confirm the score of 1000000, which proves the play actually continued. The rest of the test stays as it is, including the check that backgrounding after a finished play doesn't pause. I'll rename the test so it covers the button as well.